The remoting proxy classes in Autodesk.Max.Remoting expose native fields as properties, for example the buffer cursors, events, flags, marker list and log on this pipe-like proxy. Their getters and setters touch Impl directly on whatever thread calls them, so reading or writing a property from a background thread reaches the native object off its owning thread. Other proxy members already marshal their calls. Property access on every proxy should behave the same way: the call runs on the owning thread, and the caller gets the same value or the same effect it would get by calling on that thread directly.

Right now each property on this proxy is a thin pass-through. Getters for reference-typed fields such as WriteBuffer, ReadCursor, NextSourceStart and LastCharacterOfLastBuffer read Impl and wrap any non-null result in a new RChar, Rsrc_info, RFileStream or RValue tied to __Sync. Value-typed fields such as UngetchCount, PipeEvent, RestartEvent, Waiting, Stopped and WriteSourceOffset return Impl's value as is. Setters unwrap the incoming proxy through its Implementation and store it, or store the plain value. None of this looks at which thread is calling, so a worker thread using the proxy hits the native object directly.

The proxy base already offers InvokeRequired and Invoke, in the usual WinForms style. I'll probably check how the methods on these proxies use them and make the properties match. The plan is to put a guard at the top of every accessor. If InvokeRequired is true, the getter calls Invoke with a Func of the property type that re-enters this.Property, then casts and returns the result. The setter calls Invoke with an Action that assigns this.Property = value, then returns. On the owning thread, InvokeRequired is false and the existing body runs unchanged. I want to re-enter the property rather than copy its body into the lambda. That keeps one copy of the wrapping and unwrapping logic, and the wrapper objects get built on the owning thread.

I considered a few other approaches. A lock on __Sync would serialize access, but the call would still run on the wrong thread, so it doesn't fix anything. A shared helper that takes a delegate would cut down the repetition. But these classes are written one flat property after another, and the same edit has to go into many sibling proxies: the menu-like one with Name, LocalScope, Items, ItemCount and Locals; the array one with DataArray, LBoundsArray and NumDims; and the code-block one with Code, Locals, LocalCount, LocalScope and Handlers. An inline guard of the same shape in each place is easier to apply uniformly and to review.

A few edge cases matter. Invoke returns object, so each getter has to cast back to the declared type. For Int32, IntPtr, Boolean and UInt32 that cast is an unbox, and it only works if the Func's type argument exactly matches the property type. The null case stays the same: a getter still returns null when Impl's field is null, just after marshaling. Setters keep their current strict cast. A value that is not the expected R-type, or a null value, still throws, as the comments on WriteBuffer and the others already say. When marshaled, the exception surfaces from Invoke on the caller's side instead of directly, and it may come back wrapped depending on how Invoke reports failures. That needs a look.

Re-entrancy is the one trap to watch. The lambda calls this.Property again, which only ends because InvokeRequired is false on the owning thread. If the base's InvokeRequired could ever report true there, the accessor would recurse. I'll confirm how it's defined. The change to the other proxy files is mechanical, and every property on each of them needs it so no accessor is left unguarded.

Tests should cover a few things. A getter called from a worker thread should run on the owning thread and return the same value, or an equivalent wrapper, as a direct read. A setter called from a worker should be visible to a read on the owning thread afterwards. Value-type properties should round-trip without a cast error. A null native field should still come back as null. And passing a non-R-type to a setter from a worker should still fail.